When I save a dossier as XML from the home screen, the file is written into the dossiers folder under the dossier's own name, for example Dupont.xml. That is the same name as the decrypted working copy of Dupont.fex, so the next time the dossier list refreshes, my export is deleted or overwritten. The XML export needs a name of its own, Mesures_Dupont.xml, so that it survives a list refresh. I also want measurement times taken in the afternoon to keep their 24-hour value through import, storage and the date picker.

In the routine that writes the XML export, the target path is built as ChemDossiers plus the dossier name plus ".xml". For a named dossier such as Dupont, that is exactly the name of the plaintext copy the application makes when it decrypts Dupont.fex. The dossier list treats that copy as temporary and clears it away. So an export made from EnregistrerAuFormatXmlToolStripMenuItem can vanish as soon as the list is read again, and the user loses the file without any warning.

I prefer renaming the export over teaching the list-cleaning code to recognise which .xml files are exports. Telling a real export apart from a leftover decrypted copy by its content would be fragile. A distinct prefix settles it at the point where the file is written. The same routine also writes the direct-measurement files. I only add the "Mesures_" prefix when typeMesures is typesMesures.mesuresXML, so the direct-measurement files keep their names. The direct-measurement case with no dossier name still uses the id023 label plus the timestamp, and the prefix sits in front of it only in XML mode. I need to check that actualiseListeDossiersMesures and lectureDesMesuresDirectesDuFichier still find what they expect. Any place that reads an XML export back by the bare dossier name would probably need the prefix too.

The test for this loads Mesures_Dupont.xml instead of Dupont.xml. It then checks the same Informations fields and the two indexed measurements as before. The strong check comes further down. After the direct measurements are imported, the list is reread and the dossier is reopened. At that point the test asserts that Mesures_Dupont.xml is still in p.Dossiers. That is the regression that matters, because the file is written correctly and only lost later.

The time handling is a separate gap in the fixture. Every analyser measurement in it is timed in the morning: 09:10, 10:00 and 11:30. If a time is formatted or parsed on a 12-hour clock anywhere along the chain, the value still comes out the same for a morning hour. The tests could never notice. I move measurement 3 to 14:05 on 20 May 2024. That one measurement then crosses every stage: the import from the analyser, the Date element in Martin.fex, and DateTimePicker2 in frmImportMesuresDirectes after Button3. The existing assertions that expected 11:30 now expect 14:05. I also add an assertion in the first import test that reads the decrypted Martin.fex and parses the Date of Mesure 3. If any step drops to 02:05, the tests will show it.

The related work elsewhere is about the same kinds of leaks between windows and the shared data. Deleting selected rows in dgvMesuresDT now collects the rows before it deletes any of them. The grid is detached from dvMesuresDT when RoomElementsForm closes. valMaxNumMesures ignores "Verif Etal FIN", so renumbering keeps FIN directly after the last measurement. The preferences use the lower-case column keys teneur and précision. Those changes have their own tests in the Distotablet suite. This file only needs to follow the XML rename and the afternoon time.

Edge cases I still want to think about are these. A user may have old Dupont.xml exports, which will now be cleaned up as before. A dossier name that already begins with "Mesures_" could in principle collide with another dossier's export, which is unlikely but worth a look. Dates must round-trip in the French format that the readers expect, which the assertion on "20/05/2024" in the directes grid still covers.